When I win a level and return to the level map, that level's path dot keeps the can't-play colour instead of turning white. A passed level's dots should turn white once I'm back on the map, so the map shows my progress right away.

In the enable handler of LevelItemUI, any level with PlayerInfo.CurrentLevel at or above Level takes the unlocked branch. After the first enable, that branch returns early whenever TxtLevel is already active in the hierarchy and _isStart is false. The early return is there so that a label hidden by SetMyState stays hidden. The catch is that a level that was current and is now passed still has its label active, so it returns early too and never reaches the finished-level painting that whitens its dots. I want to narrow the skip to the level that is still current (CurrentLevel == Level) and let passed levels repaint. I'd rather not drop the early return altogether, because that would undo the SetMyState behaviour for the current level.

The test harness's level map needs each node to carry a dot of the path, so that Dots[0] exists on the first level item. The play test that wins the first level and comes back to SelectLevelPage should then check that Levels[0].Dots[0].color equals Color.white, alongside CurrentLevel being 1.